The performance calculator dialog in song select has three gaps. Switching to the Taiko, Catch or Mania tab throws away the beatmap's max combo and starts from zero, so users have to retype a value the dialog already knows. The Taiko calculator has a "specify 100 count" option, but the pp estimate ignores it and always derives the 100s from accuracy. The native difficulty attributes are not released when the dialog closes. Combo should carry over, the user's 100 count should be honoured, and the native memory should be freed.

Right now the constructor stores the clamped max combo in _beatmapMaxCombo. The handlers for buttonTaiko_Click, buttonCtB_Click and buttonMania_Click still pass a literal 0 for the combo argument to ShowTaikoCalculator, ShowCtBCalculator and ShowManiaCalculator. The fix is to pass _beatmapMaxCombo in that slot. The other arguments stay zero. Star rating, OD and AR really are unknown from those buttons, so I am not trying to guess them.

For Taiko, the pp path always computes n100 from accuracy, as round(2·hitObjects·(1−acc)) clamped to [0, hitObjects]. So checkBoxTaikoSpecify100Count and textBoxTaiko100Count have no effect on the result. When the box is checked, I will read the text box instead and clamp the value to [0, hitObjects]; n300 stays hitObjects − n100. int.Parse throws on empty or non-numeric text. I still need to confirm that the surrounding code already guards against bad input or catches the exception; if not, TryParse would be safer. A test should check that a specified count larger than hitObjects clamps down, that a negative count clamps to zero, and that the unchecked path gives the same result as before.

_attrs is an IntPtr from RosuStarRatingCalculator that is currently never released. I will hook Disposed in the constructor, right after InitializeComponent, to call FreeDifficultyAttrs and then zero the field. Putting it in an event avoids editing the designer's Dispose override. Zeroing the field guards against a double free, assuming FreeDifficultyAttrs treats IntPtr.Zero as a no-op. I should confirm that in the native binding.